Saving an educatrice–fonction row after changing its function or person does not update the right database record. The update looks for the record using the new function and person identifiers, so it either changes nothing or hits a different record. Meanwhile the record the row was loaded from keeps its old values. Users need to be able to reassign an educatrice to another function, or move an assignment to another person, and have the save change that same record. Later saves should keep working with the new key values.

The save path for EducatriceFonctionRow builds one of two statements. For a new row it builds an INSERT. Otherwise it builds an UPDATE that sets every column from _current, including fonction_id and personne_id, and then filters with WHERE on fonction_id and personne_id, also taken from _current. Those two columns are the composite key. The row carries only its current values, so once a caller changes FonctionId or PersonneId the WHERE clause describes a record that may not exist yet. The statement then matches nothing, or it matches another assignment that already has that pair. The record the user actually edited is never changed.

The cause is that the row forgets what its key was in the database. My fix is to keep a second copy of the record that reflects the last known database state, and to build the WHERE clause from that copy instead of _current. I set it in two places. The first is the load loop, right after Validate and clearing IsDirty. The second is the success callback of ExecuteNonQuery. I could instead track only the two key fields, but a whole-record snapshot costs almost nothing and could later support change detection. The code already treats _current as a unit, so holding a second unit fits better.

One timing detail matters. The command runs asynchronously through a callback. If the callback copied _current at completion, any edits made while the save was in flight would be recorded as persisted even though they never reached the database. So I capture _current in a local just before executing and assign that local in the callback. This works only if EducatriceFonctionRecord is a value type, so that assignment makes a real copy. I still need to check that. If it turns out to be a class, the snapshot would alias _current and the fix would quietly do nothing.

There are a few edge cases. After an INSERT the callback also sets the snapshot, so a row created, saved and then edited has a valid original key for its first UPDATE. A row built with the constructor and never saved has a default snapshot. That is only a problem if such a row could reach the UPDATE branch, which the new-row check probably prevents, but I should confirm how that branch is decided. If the save fails, the callback that sets the snapshot is presumably not reached, so the old key stays in place and a retry still targets the right record. Other Row classes that share this template may have the same flaw, and they deserve a look.

A test should load an existing assignment, change PersonneId or FonctionId, and save. It should then check that the record under the old key is gone and the new key exists with the edited values. It should also check that an unrelated record already holding the target key is left alone, if the schema allows that setup. A second edit and save on the same instance should update the record under its new key, which shows the snapshot is refreshed after each successful save.